When a Windows (GDI) ticket template has a TEXT command with font size zero, printing fails quietly. The page just stops and the caller never learns anything went wrong. Such failures should reach the caller of PrintTickets as a printer error, so that a broken ticket is not taken as printed.

In the Windows ticket printer, the TEXT handling builds a System.Drawing.Font from TextSize, which is in millimetres. A size of 0 or less makes the Font constructor throw. The toPrinter routine wraps everything in a catch (Exception) with an empty body, so that throw is swallowed and the page stops silently. I want the outer catch to keep the exception and rethrow it as TicketPrinterException, with the original as the inner exception. That gives callers the same error type the other printers probably use. Validating the size up front would cover only this one case, while other GDI failures would still vanish, so rethrowing at the catch is better. The nearby comment that describes the silent stop also has to be updated.

The test builds a Typ 2 ("Windows") driver through PrintersFactory and sets its Name to the file printer, DrukarkaPlikowa.Nazwa. It feeds a template whose TEXT size is 0 and asserts that PrintTickets(0) throws TicketPrinterException.